In the HR due dates register, the renew actions can crash when an entity lookup returns nothing. If the due date, employee course, or employee health check being renewed can't be found, for example because it was deleted or isn't loaded, the component dereferences a null result and throws instead of quietly doing nothing. The renew flows should tolerate a missing entity and stop cleanly, without an unhandled error reaching the user.

Every renew handler follows the same pattern. It awaits one or two GetEntityAsync calls on DueDatesState, EmployeeCoursesState or EmployeeHealthChecksState, then reads properties straight away: IdRenewedByDueDate on the due date, IdSourceCourse on the employee course. The lookup can probably come back null when the id no longer matches a loaded or existing record, and then the property access throws a NullReferenceException inside an async UI handler. That affects the plain due-date renew, the course renew, the health-check renew, and the helper that checks whether a course's source course exists.

The smallest consistent fix is an early return right after each lookup. In the void-style handlers I return when any required entity is null, before the IdRenewedByDueDate check. In the boolean helper I use a null-conditional on employeeCourseToRenew, so a missing course falls into the existing "return true" path, the same as having no source course. That keeps the code below safe, because it only touches IdSourceCourse.Value after that check. I'm not showing a toast for the missing case. Whether users need feedback there still needs a look, but silently aborting at least matches how the helper already treats absent data. A test should mock each state to return null and confirm that no exception is thrown and nothing further happens, such as no toast and no navigation.